The voice pool size on this audio component is exposed as a serialized, per-instance setting. Nothing needs to tune it, and a scene or prefab value can silently diverge from the intended default. The pool size should be fixed by the code's default voice count and not editable per instance.

Right now Init sizes m_NotesInProgress and m_AvailableVoices from the serialized m_VoiceCount field. It pushes that many fresh Voice objects onto the stack. The field is initialised to kDefaultVoiceCount, but because it is serialized, a stale or zero value saved in a scene would override that. A zero count would leave no voices available at all. Since the count is meant to be fixed, I'll drop the field and have Init read kDefaultVoiceCount directly for both capacities and the loop bound.

I could keep the field and clamp it, but that keeps a knob nobody should turn. Other uses of m_VoiceCount in the file, and any setup code assigning it, probably need a look so nothing still refers to the removed field. A test should check that after Init the available-voice stack holds exactly kDefaultVoiceCount voices and the in-progress list starts empty.